On the secondary-path shaft-relative processing block, values assigned to Extractions, Waveform, Spectrum and DirectData do not come back when the same property is read. Each getter and setter addresses a different storage slot, so assigned data seems to vanish, and one property may surface another's stale value. Each of these properties should return exactly what was last assigned to it, independent of the others.

Right now each of the four properties passes an explicit Ordinal to the base GetValue/SetValue helpers. The ordinals never pair up. Extractions reads Ordinal.Zero but writes Ordinal.One. Waveform reads Two and writes Three. Spectrum reads Four and writes Five. DirectData reads Six and writes Seven. A set therefore lands in a slot the matching get never reads, so reading back after an assignment gives the default or whatever else occupies that slot. The numbering looks like a running counter across accessors rather than a per-property key, and that is probably how the mismatch crept in.

I could renumber so each getter and setter share an ordinal. But hand-maintained indices are exactly what broke, and nothing stops two properties from colliding later. The parameterless GetValue and SetValue overloads probably key on the calling member's name, so getter and setter agree by construction, and I'll switch all four to those. I still need to confirm what key those overloads use and whether anything else in the project reads these slots by ordinal. A test should assign a distinct instance to each of the four properties and assert that each reads back the same reference, so a value on one never leaks into another.